Two test classes each carry their own copies of the helpers that select objects in the property list pane, find a grid row by name, and build a row's edit control. The copies have already drifted apart. Keep one shared set so both test classes drive the pane the same way and fixes land in one place.

The property list tests in the Tests namespace already hold the general form of these helpers. Select takes a params array of ScreenObject, calls EditorApp.Select, sends UM_PL_SELOBJCHANGE to the pane and returns the grid's ObjDefine. Row walks the element tree for a name, and EditControl calls the cell's non-public GetEditControl. The other test class keeps private copies plus its own UM_PL_SELOBJCHANGE constant, and its Select takes only a single object. One call shape works for both, so I make the three helpers internal here and delete the copies there. The other class pulls them in with a using static of Tests.PropertyListTests, and its existing calls stay as they are.

I should check that the constant it relied on is reachable the same way, or that nothing there still needs it. Its single-object calls bind to the params overload, so the behaviour is unchanged. Both classes' tests should pass untouched afterward, and that proves nothing depended on the drifted copies.